Two playback bugs need fixing. A newly started music sequence does not get the current music volume applied to it. The FM sound path is also treated as open exactly on the device types that should close it, type 0 (PC speaker) and Roland, and as closed on every other type. Both should behave correctly.

When music starts, the code loads it, starts the device sequence on ActiveHandle, then calls SetMusicVolume(MusicVolume), and only after that sets ActiveSequence to ActiveHandle. SetMusicVolume probably acts on ActiveSequence, so at that moment it targets the previous sequence or none, and the new one plays at whatever level the device defaults to. I'll move the volume call to just after ActiveSequence is set. I'm keeping the call in this method instead of setting volume inside the device start, because the call itself stays the same and only the order changes. I still need to check whether SetMusicVolume has other side effects that depend on ActiveSequence being stale.

FmPathOpen returns true for type 0 or RolandDeviceType, which is the opposite of what its comment describes. Those two types close the FM path, and every other type falls through. I'll negate the pattern and correct the comment so that type 0 is described as the PC speaker. Callers of FmPathOpen will then change behaviour for every device type, so I should check them. Tests should pin down that a started sequence gets MusicVolume applied, and should check FmPathOpen for types 0, 3 and some other type.